When test BDE data is generated for a recipe, the builder always starts numbering PRIDs at 1000000, and telegram numbers at their initial value, regardless of what is already in the database. A second run, or a second builder against the same database, hands out PRIDs and telegram numbers that already exist. This produces duplicate or clashing rows. Generated data should continue after the highest PRID and telegram number already stored, so repeated runs add new, distinct records.

Right now _PRID is a field initialised to 999999, so a fresh builder's first PRID is 1000000, and ClearData resets it so numbering restarts at 1. _TelegramID is presumably a counter handled the same way. Neither counter looks at BDE_CHARGE or BDE_VAL. Every new builder instance therefore starts from the same numbers and collides with rows an earlier run wrote. I want CreateBdeDataForRecipe to first read MAX(PRID) from BDE_CHARGE and MAX(TELEGR_NO) from BDE_VAL. It then moves each counter up to that value with Math.Max, so the counter never goes backwards. The existing 999999 start still wins on an empty table, or when the stored values are lower.

The lookup goes through _bde.SQLConnection. It opens and closes in a Try/Finally, so the connection is not left open before BatchRepWriter uses _bde. That still needs a look, in case BatchRepWriter expects the connection in some particular state. On an empty table MAX returns DBNull, which I skip. CInt assumes both columns fit in Integer. Doing the lookup per recipe call, rather than once in the constructor, also picks up rows written by another builder in the meantime. I'll update the _PRID doc comment to match. A test should run two builders against one database and check that the second one's PRIDs and telegram numbers follow the first one's, and that an empty database still starts at 1000000.